The main form builds three of its queries by pasting values straight into the SQL text: the employee lookup by disk and processor identifier, the subsection list for a section, and the services grid filtered by client and store. The identifier is wrapped in quotes by hand, so a value containing an apostrophe breaks the query. This form should send its values to the database separately from the SQL, in the same way the shared query helpers in ConexionBD now accept them. The filters and results must not change: permissions, subsections and the services grid should load exactly as they do today.

Today ObtenerPermisos builds a SELECT on empleados by concatenating AccionesBD.disco_num and AccionesBD.proc between single quotes. When conexion_comun.idCliente is greater than zero it appends an idcliente filter, and when tienda is also greater than zero it appends a tienda filter, each written in as CStr of the number. CargarSubSecciones works the same way. It writes idSeccion into the WHERE clause, adds the same conditional client and store filters, and orders by SUBSECCION. The services query adds a WHERE on ojo for the client and an optional tienda filter. Every value ends up as literal text in the SQL string.

The weak point is the quoted identifier. Nothing escapes it, so an apostrophe in the disk or processor string ends the literal early and the query fails. The numbers are less fragile, but they follow the same concatenation pattern. ConexionBD's ConsultaBD_DataTableReader and ConsultaBD_DataTable now take a ParamArray of values after the SQL and add each one to the command as a positional "?" parameter, in order. Moving to that is the natural fix. I replace every literal with "?" and hand the values to the helper. I could double the quotes with Replace instead, since that is the pattern used elsewhere for incidencias. But that only covers the text case and keeps the SQL assembled by hand, so using the helper's parameters is cleaner.

OleDb parameters are positional, so the order of the values has to match the order of the placeholders. That order is the identifier, then idCliente, then tienda for permissions; idSeccion, then idCliente, then tienda for subsections; and idCliente, then tienda for services. The filters are still appended conditionally, but at each call site I pass all the values regardless. When idCliente is zero, or tienda is zero, the query has fewer "?" marks than values supplied. How the provider treats those surplus trailing parameters still needs a look. Running with idCliente 0 and with tienda 0 will show whether that holds up or whether the argument list has to follow the same conditions as the SQL.

ORDER BY SUBSECCION stays in both branches of CargarSubSecciones. The aliases in the services SELECT that feed the designer's columns stay as they are, and so does the unbinding of cbSubSeccion before the rebind. Other callers across the project that still pass a single string keep working, because the ParamArray may be empty. frmPlantillas still assembles its INSERT by hand, so this form is only one part of moving the project over.

Tests should pin three things. An identifier containing an apostrophe should still resolve the employee's codigo into permisos. Subsections should load for a section both with and without a client and store set. The services grid should show only the rows for the configured ojo and tienda. The existing service deletion test, which now also checks the incidencia text, should keep passing.